Creating an SSH group from selected connections only reports that it is unavailable. Users want to name a group of SSH connections and open one tab holding a session of each, with input sent to all, while the existing connect and recent-launch commands keep working.

In the recent tab, CreateSessionCommand is an MvxAsyncCommand<object>. Its lambda hands back whatever sessionManager.Launch returns, using the SecretId and ConnectionSource of the RecentSecretViewModel. The can-execute check requires a RecentSecretViewModel that CanLaunch accepts. For the SSH group I need to know which session each launch opened. So Launch will now answer the session's tag as a Task<string>, and null when CanLaunch refuses. That changes the delegate type every caller hands to MvxAsyncCommand.

This tab has no use for the tag. I will cast the call to Task so the lambda stays a plain Task-returning delegate and overload resolution stays the same as before. Wrapping it in an async lambda that awaits would also work, but it adds a state machine for nothing. ConnectCommand in the explorer view model needs the same cast. A null tag from a refused launch is simply ignored here, just as the early return was before. A test should check that running the command on a recent item still calls Launch with that item's SecretId and ConnectionSource, and that can-execute stays false for anything other than a RecentSecretViewModel.